The two display loops in Form1, one building the channel rows and one filling readings in from peeked scan data, are written awkwardly, with temporary bound variables, a casted bound and a pointless start variable. I want them as plain for loops that cover exactly the same rows, so the code is easier to read.

The list-building loop copies checked(pNumChannels - 2L) into loopTo and then runs i from 1 to it. The update loop sets j to 0, copies (int)(pListCount - 3L) into another loopTo, and runs i from j to it. Neither temporary helps. j never holds anything but 0, and the checked wrapper only matters near long's minimum, which a channel count will not reach. I'll put the bound expressions straight into the loop conditions, start the second loop at 0, and keep the existing comment explaining the minus 3.

With the int cast gone, the int index is compared against a long, so the comparison happens in long. That can only differ from today if pListCount were too large for an int, so it doesn't matter here. The bound is now evaluated on every pass. That is equivalent only if pNumChannels and pListCount stay fixed inside the loop bodies, which I still need to confirm. A test should check that the row counts are unchanged, for example that a list count of 8 still updates indexes 0 through 5.